The two selection-formula paths in this backend file still compare against FormulaDataType.Bool. The enum members now use the spelled-out names, and other files already compare against Boolean. This file needs to compile and reject non-boolean selection expressions the same way the rest of the code does.

In both selection routines, the code parses the formula and collapses constants into applyBrick inside a using block. It then throws ParseException with "Err_ExpressionMustBeBoolean" when applyBrick.Type() is not FormulaDataType.Bool. The enum now names its members Boolean and Numeric, as TestSelectionFormula and TestFormula elsewhere already use, so the old Bool member probably no longer exists and these two checks would fail to build. I could add an alias member to the enum. That would leave two names for one value, against the cleanup the other files follow. So I'll just point both checks at FormulaDataType.Boolean.

The behaviour stays the same: the same error key, position, and disposal via using. Any other remaining uses of Bool or the old uppercase names still need a look. A test should check that a numeric formula still raises Err_ExpressionMustBeBoolean in both paths and that a boolean formula is accepted.